The Bind wrapper in the display layer reaches into the native bind structure and its entry points through one-letter names like K, j, J, m, M, A, d, E and G. Nothing in those names says what they are. A alone stands for three unrelated calls, and only the argument types tell them apart. That makes the wrapper hard to review and easy to break without anyone noticing. I want every native field and call that Bind uses to go by a name that says what it is or does. Bind's public methods must stay the same for callers.

Today Bind passes straight through to Native.bind_t. ModelMat, InvModelMat and ModelViewMat each copy a matrix field, bind->K, bind->j and bind->J, into a new mat4d_t. ModelScale and Reciprocal_vs_scale read the doubles bind->m and bind->M. The colour, point size, line width and pixel mode methods call static members named d, E, e, F, f, a, G, b, C and c. GetMvpBoxRelation, PushColorByRgb and PushPointSize(float) all call something named A. Which A runs depends only on overload resolution: (bind, ref vec3d_t, double), (bind, ref vec3d_t) or (bind, float).

That overloading is the real hazard. If one of those signatures changes, or someone passes a double where a float is expected, the compiler may quietly pick a different A. The result would be a different native function with no error at all. The one-letter field names carry the same risk. K, j and J differ only by letter and case, so a typo swaps the model matrix for its inverse and still compiles.

I want the names fixed in Native.bind_t itself. Adding comments in Bind or wrapping the letters in managed aliases would leave the letters available to every other caller. Each entry point gets a name that follows the native verb: bind__push_color, bind__pop_color, bind__push_load_color, bind__push_point_size, bind__push_load_point_size, bind__pop_point_size, bind__push_line_width, bind__push_load_line_width, bind__pop_line_width, bind__push_pixel_mode, bind__push_no_rotation_pixel_mode, bind__push_covering_pixel_mode and bind__getMvpBoxRelation. Each is then distinct by name, not by overload.

The five fields are different. I am not sure enough of their native meaning to give each a name of its own. Names that claim too much would mislead the next reader worse than a neutral one. So I give the three matrices and two doubles neutral names: reservedMat0, reservedMat1 and reservedMat2, then reservedDouble0 and reservedDouble1. The accessor methods in Bind, such as ModelMat and Reciprocal_vs_scale, already say what each value is used for. Bind's public surface does not change.

Several things have to change together. bind_t is a native struct, so renaming its fields must not reorder them or change their types. The layout has to stay byte-for-byte the same. The renamed static methods still have to bind to the native exports, so each import needs the right entry point name. If they are DllImports, I should check whether the managed names now match the exports or need an explicit EntryPoint. Any other code that still calls Native.bind_t by the old letters probably exists somewhere and has to move too. The compiler should flag every one of those once the letters are gone.

For tests, the build is the first check. Beyond that, each wrapper should reach its intended native function. PushColorByRgb(null) should push the plain colour, and a non-null value should push and load it. PushColor followed by PopColor should restore the previous colour. PushLineWidth(double) should narrow to float and pair with PopLineWidth. GetMvpBoxRelation should not write into the caller's center, which is why it takes a copy before passing it by ref. The matrix accessors should return the same values as before the rename, which confirms the field layout did not shift.